Calling AutoRotate twice on the same image turns it twice. The first call correctly uprights a JPEG according to its EXIF orientation, but the orientation tag is left as it was. The next call reads the same tag and rotates the already upright pixels again. AutoRotate should be idempotent. A second call on an image it already fixed should do nothing.

AutoRotate reads the EXIF orientation property, builds a RotateFlipType from it and calls image.RotateFlip when that type is not RotateNoneFlipNone. The property item on the image is never touched, so it still says "rotate" afterwards. A second AutoRotate call sees the same value and rotates the pixels once more. The fix is to write orientation 1 back as soon as the rotate or flip happens: set orientationPropery.Value to the two bytes of (ushort)1 and call image.SetPropertyItem with it. I do this only inside the branch that actually rotates. I reuse the property item that was already read instead of building a new one, because PropertyItem has no public constructor. Keeping the tag instead of removing it also means the file saved later carries an honest orientation.

While I am in the save path, I also wrap the EncoderParameters in a using block, since the object is disposable and is currently leaked on every save.

The test should call AutoRotate twice. It should assert that the size becomes 20 by 40 after the first call and stays 20 by 40 after the second.